Nothing records when a character was put under arrest. The arrest component knows who holds the prisoner but not since when, so any rule or display that depends on how long someone has been held cannot be written. I want the component to remember the game tick of the most recent arrest, keep it through save and load, and leave it unchanged when the prisoner moves to another holder. The arrest and free event code must also build against the current parameter names of the related-character API, which other scripts now use.

When a character is arrested, the component opens the "Arrest.ArrestUpdate" event and adds related characters and moral acts. It then sets ArrestingHouse, moves hosting to that house with CoreDom.EdgeChanges.ChangeHostingHouse, registers the prisoner with HouseArrest, and publishes ArrestedEventArgs. ArrestingHouse is persisted, but no time goes with it. So the only way to know how long someone has been held is to go back through event history, which is both fragile and costly.

I'll add a persisted integer property that holds the tick of the last arrest. Its setter stays private, like ArrestingHouse, so only this component writes it. I'll assign it from Game.Galaxy.CurrentTime.Tick right after ArrestingHouse is set. That puts it before the hosting change and before the publish, which the existing comment says subscribers and the integrity check depend on. A handler for the arrested event can then read the tick straight away. I chose a plain tick over a date or duration object because the galaxy clock already counts in ticks, and an int is easy to persist.

The meaning has to be exact. The tick belongs to the last real arrest. A transfer between holders does not restart the clock, and the doc comment will say so. I still need to look at the transfer path in this component and make sure it never writes the field. Freeing a prisoner leaves the old value in place. That is fine as long as callers also check IsUnderArrest, and the comment's word "last" covers it. Saves made before this field existed will probably load with the default of zero, which reads as a very old arrest. I need to check whether that matters to any consumer.

While I'm in the event code, I'll fix the AddRelatedCharacter calls in both the arrest and free updates. They pass named arguments valueAtLeast and role, but other call sites across the engine use minImportance and useParameterName. I'll change only the names, so the values stay the same: Victim at High, CurrentRuler at Highest, and the victim's head at PlayerOnly with no parameter name. Other files are changing in the same way for OpenUpdate, Decision and AddEventEmotion. I'll check whether any callers elsewhere in the arrest domain still use the old names.

A test should arrest a character at a known tick and confirm the stored value equals that tick, and that it is already set when an ArrestedEventArgs subscriber runs. It should save and reload and get the same value back. It should transfer the prisoner to another house and check the tick does not change. Finally, it should free the character, re-arrest them at a later tick, and confirm the value moves to the new tick.